With the table and language patch now on in the headless game host, a first start stops to ask whether to download the tables, and later the language files. The interactive console's startup wait does not treat that question as a place to stop. It should stop there and show the question, so the user can answer it instead of waiting out the timeout.

Today the console program boots the game and runs frames until the Policy, Login or Message panel appears, with a 30-second limit, then calls GameHost.Settle. GameHost.Boot now turns on m_UseTablePatch and m_UseLanguagePatch and gives each server its own cdn. A first start therefore shows UIPanel_SelectServer with a download question before any of those three panels. The boot wait does not know about that panel. It would sit until the 30 seconds run out, and the user would see a stalled start with no question on screen.

The fix is to add UIPanel_SelectServer to the stop condition. The other way, which GameTest's new Boot helper uses, is to tap Yes automatically. I don't want that here, because a person at the console should see and answer the question, and the prompt's tap command already lets them. Settle already stops on that panel, so the two waits agree. I'll also extend the comment to name the download question. Something to check: after the user answers, a second question comes for the language files, and Settle should stop at that one too.